File > Print on the quantities (Tiền lương) sheet does not print what the sheet shows. The sheet's title, project and item lines and its column heads do not come through, because the print data only carries the sheet's table rows. Printing from the main window should give pages that look like the sheet: the title, "Công trình: …" and "Hạng mục: …" lines and the single and grouped column captions above the works. It should also work on a machine with no printer installed, with no error dialogs, and the preview should open on such a page.

Today prTienLuong's constructor stores the DataTable it is given straight into Data and then runs PagesBreak. Draw_TieuDeBang and Draw_TieuDeCot look for title rows (Nhom 'TH', RowIndex 0 to 2) and column-head rows (Nhom 'CH', RowIndex 3 and 4) in that data. The sheet never puts those into its table. It keeps them on itself as ranges: rTieuDeBang, rTenCongTrinh, rTenHangMuc, the rTieuDeCot array, and rDienGiaiKL, rDonGia, rThanhTien and rHeSoDieuChinh. So the printed page has no header.

I could write the header rows into the sheet's own table. That would change the sheet's data just to print it. Instead I clone the table's schema and build a separate print table. The clone gets five header rows taken from gTL, each with its RowHeights value. The three title rows carry the range's ToStrX in STT. The two column-head rows carry each caption range's Value in the column its ColumnIndex names, on the row its RowIndex matches. The table's rows from RowIndex 5 on follow, so any rows the table holds under 5 are left out. Captions such as "Đơn giá" land in columns that are Double in the sheet's table, so every Double column in the clone becomes String. Amounts then travel as text, which should be fine for drawing, but Draw code that formats numbers probably needs a look. A Nothing table stays Nothing. If the ranges have not been built yet, I call InitHeaderRanges first.

This needs gTL to be set before Data is built, so the assignment order in New changes. The range fields on the grid class (probably GridTLQT) are plain Dims and have to become Friend. Other parts also need work for File > Print to succeed without a printer. PrintableArea has to fall back to the whole paper when it is empty. frmPrintPreview has to skip the worksheet page-setup block when the page has no WS, because a page laid out from a table has none.

The test should drive the real main window. It types three works, two with quantity descriptions, clicks mnu_Print and catches the preview. It should assert that no message boxes appear and that there is one page. The 'TH' rows should read the title, project and item lines. The 'CH' rows should hold "Tên công việc" and "Đơn giá" on the first head row and "Nhân công" on the second.